Several reliability problems in the trade controller need fixing. A signal handler that finds order creation already locked by another routine still releases that lock when it finishes, so two routines can end up placing orders at once. Logging an execution for an unknown order can crash. Concurrent platform API calls can go out with another call's headers. Stripping the zero placeholder from exchange messages also corrupts real numbers that happen to contain it. The backend socket reconnect checks the connection before it has had a chance to open. All of these should behave correctly.

In the text handler for tick signals, both the normal and the finishing branch set isLockedOrderCreation to true only when it is currently false. The finally block, however, clears it every time. If another routine holds the lock when a signal arrives, this handler skips order creation and then releases a lock it never took. I will track a local lockTaken flag, set it together with isLockedOrderCreation in both branches, and clear the field in finally only when that flag is set. The rest of the finally block, which removes qp from QPsInProcess under lockQPsAreProcessing, stays as it is.

In the execution handler, the Say line reads order.QP directly. The block just above it already guards its use of order, so order can probably be null here, and this line would throw. I will use order?.QP so the log line still goes out with an empty QP. I won't change the logic around it.

The platform API method clears and refills httpClient.DefaultRequestHeaders on every call. Those headers are shared state. If two calls overlap, one can send with another call's headers, or one can clear them while the other is being sent. I prefer to build an HttpRequestMessage per call, with the authorization, user-agent and X-App-ID headers on that request, and send it through a dedicated apiClient. That way httpClient's other users are untouched by these calls. For GET I still want a failure status to throw, as GetStringAsync does, so I will call EnsureSuccessStatusCode before reading the content. POST keeps its current behaviour and reads the body whatever the status, because the code then checks for a success:false payload. apiClient also has to be disposed in Dispose next to httpClient.

The OnMessage relay strips "0.00000000" with a plain string Replace. That also cuts it out of the middle of larger numbers, for example turning "10.00000000" into "1". A regex with word boundaries on both sides, \b0\.00000000\b, only matches the standalone zero. A preceding digit is a word character, so no boundary falls before the 0 and the number is left alone. This needs the System.Text.RegularExpressions import.

For the backend WebSocket, CloseAsync and ConnectAsync return at once, and IsAlive is read straight afterwards. It will usually still be false, which triggers CreateBackendConnection again and again. Switching to the blocking Close and Connect means IsAlive reflects the actual result. The cost is that this path now blocks while the connection is made, which I think is acceptable for a reconnect routine.

The lock fix needs a test that pins it down. Set isLockedOrderCreation to true through reflection, drive a spread signal through the handler, and assert that the field is still true afterwards. Reset it in a finally so other tests are not affected. The existing spread tests that create orders should keep passing, which confirms the lock is still released when the handler took it itself. The header and socket changes are harder to unit test. I will probably rely on the existing request-capturing fakes still seeing the same requests.